Several test classes each put an item into the own player's bag by hand-assembling the raw protobuf bytes of the server's bag sync: the field numbers for syncselfset, bagdata and the grid map delta. Each copy hardcodes the wire layout separately, so they are hard to read and easy to get wrong. Tests should all fill the bag the same way, through one well-maintained path.

In the social and guild test, a big loudspeaker (item 502002) goes into the bag through two SyncSelf calls. The first call sends field 8, then its field 1 with a size of 1 and grid 0. The second sends the grid's item id, count and a zero field. Both are built from the file's private Nested and Grid0 helpers, which encode the map delta's "not full, one entry, added, key 0" prefix as raw bytes. The trade test's FillBag repeats the same idea with its own byte layout and a hand-built MsgUpdateNetObj. GearAndGrowthJobsTests already has BagGrid. It syncs syncselfset.bagdata.initsize to 10 and builds a typed BagGrid message, so it does not depend on the byte layout. That makes it the one to reuse.

Rather than keep three encodings, I'll make BagGrid internal and call it with grid 0, item 502002 and count 1. Nested and Grid0 then have no callers and can go. FillBag in the trade tests gets the same treatment. One difference is that the bag size becomes 10 instead of 1. The bag assertion only checks that Pack.NumOf(502002) equals 1, so it should still hold. What the test must keep pinning down is that the bag counts the loudspeaker before the friend window's loudspeaker button opens the loudspeaker window.